Adding several animators in quick succession can produce slow or stalled code assignment, because each new animator's code is drawn from a generator that repeats the same values when created close together. Codes for animators on the timeline should be chosen quickly and reliably, without the same candidates coming back over and over.

NewCode currently builds a fresh Random on every call and loops, drawing a value and scanning animators to see whether any AnimatorTimeline already has that ItemCode. On .NET Framework a parameterless Random is seeded from the clock, so two instances created within the same tick yield the same sequence. Calls made back to back probably start with the same candidate value, which wastes a pass through the loop. More importantly, the instance is also rebuilt on every call, so the stream of draws is restarted each time instead of continuing.

I'll hold one static readonly Random on the class and draw from it inside the loop. The duplicate check and the loop stay as they are. A per-instance field would still collide across controls created at the same moment, so static is the better choice. Random isn't thread-safe, but this is UI control code and probably runs on one thread; that's worth a quick check. A test should add many animators quickly and assert that their ItemCodes are all distinct.